CreditsControll's Start method wires the back-button tap with needlessly verbose transform chains, reaching through `.transform` on objects that are already Transforms. The wiring should read cleanly while leaving unchanged which child gets the listener and which ControllScenes.back is called.

In Start, CreditsControll builds a PointerClick entry whose callback calls back() on the ControllScenes component of the grandparent. It appends that entry to the EventTrigger found at the fixed path GetChild(2).GetChild(1).GetChild(6) under the parent. Both lookups go through `transform.parent.transform`. Since `transform.parent` is already a Transform, its `.transform` property just returns itself, so the extra hop is noise. I drop it in both places. The grandparent lookup and the child path resolve to exactly the same objects, and Start still adds the listener once.

I am not restructuring the fixed child-index path or caching the component. That would change how the code depends on the hierarchy, and this is meant only as cleanup, like the sibling edits that remove a redundant `transform.transform` and a duplicate Entry allocation. A check should confirm that tapping the credits button still triggers back().